On the sales payment form, the points-to-cash figure shown for each payment line is worked out with a rate from the local INI settings. The customer's "maximum redeemable" amount is meant to follow the store's configured points rate, so the two figures can disagree. Also, the "print after payment" choice is saved in one place but read back from another, so it never sticks between sessions. Both should follow the same store rate and the same saved preference, so cashiers see consistent amounts and their print choice is remembered.

Right now each of the three payment-method handlers divides the entered points by INI.SystemInfo.Rate_Score when the method is the points one, and shows the result rounded to whole yuan. The code that fills lb_积分余额 is moving to Frame.global_Set.JiFen_ZheXian for the "最高可抵" figure. If the lines keep the INI rate, the label saying how much the points can cover and the per-line conversion can disagree. So I switch all three conversions to Frame.global_Set.JiFen_ZheXian, which is the single store-level setting the rest of the form is moving to. I leave the rounding and display text alone.

The print checkbox has a similar split. chk_收款后打印_CheckedChanged writes 1 or 0 through INI.WriteInt under "Other"/"CheckedPrint". The form load is moving to Frame.CommonX.LoadReg("FrmD_销售_Pay", "收款后打印", "Value", 0). Those never meet, so a ticked box comes back unticked. I save through Frame.CommonX.SaveReg with exactly the same section, key and name strings, so load and save pair up. I don't keep the INI write alongside; one store is enough, and a second would drift again.

Edge cases: empty or non-numeric text in a payment box still makes Convert.ToDecimal throw, as the existing comment notes. The load code checks that JiFen_ZheXian is non-zero before dividing, but these handlers divide without that check, which still needs a look. Any other readers of INI Rate_Score or "CheckedPrint" elsewhere probably need the same move. A test should check that 1260 points at a rate of 100 display as 13 元 on each line. It should also check that toggling the checkbox, closing and reopening the form restores the box's state.